The loop that reads the page's URL parameters is harder to read than it needs to be. A bare `b` flag only works because a comment explains it as "PCL page found?". Each branch also copies the prefix length into a throwaway local before calling Substring. I want this tidied so the intent is clear from the names, with no change in behaviour.

The loop walks `vars`. For each element starting with "SESSIONID=", "DELTA=" or "TEXTID=", it assigns the prefix to `stmp` inside the StartsWith call. It then takes the substring after `stmp.Length` into SESSID, DEL or TEXTID. An exact "PCL=true" sets `b`, and if `b` is still false after the loop the method returns. Each branch declares its own `int m` only to hold `stmp.Length`, which adds noise and nothing else. The name `b` leans on a trailing comment to explain itself.

I'll rename the flag to `pclPage` and drop the comment, since the name now carries the meaning. In each branch I'll pass `stmp.Length` straight to Substring. I'm keeping the assign-in-condition use of `stmp` because the existing comment documents it, and replacing it with separate prefix constants would be a larger change than this cleanup needs. Behaviour should be identical. It's still worth checking that nothing later in the method uses `b` or `m`. A test should confirm that the three values are still extracted, and that a URL without "PCL=true" still returns early.